In the line hit-testing code, the variable that holds the best distance found so far is called `tmp`. The name hides what the value means, which is the running closest segment distance. It starts at the search radius. This makes it hard to see how a candidate line gets chosen. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Two selection loops work the same way. Each sets a double `tmp` to `radius`. For every segment pair `l[j]`, `l[j + 1]` it computes `FunctionOfLine.msDistancePointToSegment(centerPt, ...)`. When that distance is strictly less than `tmp`, the loop stores it and takes `l` as `line`. The second loop also sets `line.Selected = true`. So `tmp` is the running minimum, and the name `tmp` hides that. The same package has other throwaway names like `f`, `t`, `p`, `list` and the `tmp` in the stream readers. They are probably getting the same treatment, so I will call this one `bestDistance` to match.

This change is only a rename. The strict `<` comparison stays. So does the starting value of `radius` and the first-candidate fallback `line = lineList[0]` in the first method. The second method keeps its fallback and its side effect of setting `Selected`. The two `tmp` names sit in separate method scopes, so they cannot collide, and neither rename touches `distance`. No other code needs to change. An existing hit-test, if one exists, should still pass as it is. It would also be worth a test that pins down tie-breaking (the first segment at the minimum distance wins) and the fallback when nothing is within `radius`.